The lookup list forms (lhi_list and similar pickers) are dismissed on Enter or double-click with nothing selected or an empty list. They are torn down before being closed, or never closed at all. They should close normally, so closing events run and the caller is left in a consistent state.

In lhi_list, the Enter handler and ListView1_MouseDoubleClick bail out when ListView1 has no items or no selection. The Enter path calls Me.Dispose() first and then Me.Close(). The double-click path only calls Me.Dispose(). Closing after disposal works on a form that is already torn down, and disposing without closing skips the normal close sequence. FormClosing/FormClosed handlers probably don't fire reliably, and anything they do for the caller is lost. The same pattern appears in customer_list, product_list, term_list, list_data and a cancel button elsewhere, so I'm fixing them all the same way.

The fix is to close first and then dispose in every early-exit branch, keeping the Exit Sub. I'm keeping the explicit Dispose rather than relying on Close alone, because these forms are probably shown modelessly or reused as default instances. Whether each is shown modally or modelessly still needs a look. A test should check that pressing Enter or double-clicking on an empty list, and with no selection, closes the form once without an ObjectDisposedException. It should also check that the closing handlers run.